Looking up an item master by product name currently expects names like "luregirls.ticket5". The product names used for purchases are now meant to equal the item IDs, for example "ITEM-TICKET-5". Lookups by those names have to resolve to the right item, and unknown names such as "ITEM-TICKET-99" have to still return null, so purchase handling finds the right master.

Today LookupItemMasterByProductName resolves "luregirls.ticket5" to the ITEM-TICKET-5 master and returns null for "luregirls.unknown". So the product name in the master data is probably a separate, store-style identifier that differs from the item ID. The goal is for product names to match the item IDs, and the most likely fix is in the master data itself or in how it is loaded. I still need to check where ProductName comes from. Some entries deliberately carry "N/A" as their product name, for example ITEM-COIN-1000 and the zero-price star item. They have to keep that value, so I should not simply point the name lookup at ItemId for every row.

The existing checks for ItemId, Price and "N/A" should stay exactly as they are. The test should confirm that "ITEM-TICKET-5" resolves to the ITEM-TICKET-5 item and that "ITEM-TICKET-99", which is not a known product name, returns null. Other code that builds or compares "luregirls.*" names probably needs updating too, and I still need to search for it.